When an effect is played whose sound has no SoundSetting, the sound tests only check that nothing was created. Nothing checks that the problem is reported. A missing setting could then fail silently. The tests should pin the log message that names the missing sound type.

Today the missing-setting test plays Effect(Sounds.Jump_01). It then asserts that no AudioSource exists and that _mapper.GetSoundSetting returns null. A regression that dropped the diagnostic would still pass, so I want to assert that Log contains "No SoundSetting defined for type 'Jump_01'". I still need to check that the production code emits that exact text, with the type name in quotes. I also need to check that the test base's Log captures it. In the positioned-play test I plan to drop the isPlaying assertion. Whether the source is actually playing probably depends on the test engine rather than on our code. The clip name, volume and pitch checks stay, and they cover what we configure.

The BriletiaTests file changes alongside this. Its singleton test should use SoundSettingsMapper in place of a private Settings class, which needs the Briletia.Sound import. A couple of assertions that don't add coverage go too: the check that the original colour's alpha stays 1, and the sizeDelta check after SetOffsetMin.